When the block world's main menu is started by the host, the create-new-world panel stays unfilled: its difficulty label and its "watch videos to unlock" line have no text, because the localization table is never loaded in MenuScene. The menu should show both text tables, the intro's global strings and the panel's localized texts, on a first run.

Today `S_MainMenuController` never calls `LocalizationText.InitText()`, so every `GetLocalizeTextByKey` lookup made while the new-world panel is built comes back empty. The existing localization test relies on that: before anything loads, "MAIN MENU" resolves to null. Making the lookup lazy would therefore change that behaviour. I would rather load the table explicitly in the controller, next to the first-open reads and before `firstOpen` is cleared. The intro has a related problem. `GlobalData.firstOpenGame` is forced to false right before it is tested, so the first-run branch never runs. Dropping that assignment lets a fresh data root reach the intro, whose message comes from `GlobalStringManager`.

The test should start a new process through the shared `MenuSceneTests.Restart` helper, since statics such as `WorldInfoManager`'s init flag outlive each test. It then checks that `tutorial_collect_stone` formats to "Collect 5 stones" and passes the intro. After that it opens New and steps the difficulty right, and should find "简单" and "观看视频 :3次解锁功能" in the labels. It also needs to assert that `Engine.Exceptions` is empty and delete the temporary data directory.